The agent stateless interface cannot express several things clients now need. A client cannot ask whether an agent may start a new email on its own. Logging an agent out, or setting all of its services not-ready, cannot say that an automatic workforce schedule triggered it, and the not-ready request cannot carry a seconds value. Logging out with a password does not tell the caller whether it worked. Unshelving a session cannot record which supervisor did it. Those callers need all of this.

Today IAgentStateless offers only GetCanDo for permissions, which returns the whole IAgentCanDo object. There is no direct way to check the single new-email permission. The Logout overloads take a forced flag and optionally a machine name. The password Logout returns void, so a caller cannot tell whether the logout went through. SetNotReadyAll takes just a reason, and UnShelve takes just the session. I want to add overloads rather than change the existing signatures. That way current callers of Logout(agentID, bForced), SetNotReadyAll(..., reason) and UnShelve(..., sessionID) keep compiling. The new Logout and SetNotReadyAll overloads take a WorkForceSchedule, and the SetNotReadyAll one also takes secondsLeft; what that value does is for the implementations to define. The one real signature change is the password Logout moving from void to bool. Callers that ignore the result still compile, but every implementation has to start returning a value.

Because this is an interface, every class that implements it and every remoting proxy has to gain the new members, or the build breaks. The session-side interface is getting a directCall Deliver overload and GetCallSiteID at the same time, so the two should go in together. Existing overloads probably should delegate to the new ones with neutral defaults, but each implementation still needs a look. Tests should check that the password Logout returns true on success and false when it does not go through. They should also check that UnShelve with a supervisorID carries that ID, and that the schedule-driven paths behave like the plain calls apart from the extra details they pass.